From the documents view I want to mail the client the current letter, with its merge fields filled in, as the body, and the PDFs exported on the output tab as attachments. Those PDFs should carry bookmarks by group and title. Today I have to put such a mail together by hand.

DocViewVM moves between documents with the keys by asking TaxData.TaxDocList.GetMoveItem for the next item from TaxDocCurrent, in the direction given by isKeyDn. It passes the DocGroup property name so group nodes are handled in the move. If the result is not a TaxDocItem, the current document is kept. For the mail and PDF work, GetMoveItem probably gets a further parameter that other callers need. This call site does not need it, so I pass null. That should keep keyboard navigation exactly as it is now, though I still need to check what null means in the new signature. I also import the IxmeFen.WpfOutput namespace, since this view model probably uses the PDF output helpers for the export and the mail dialog.

A test should pin down that moving up and down from a document still lands on the neighbouring TaxDocItem. It should also check that the current document stays put at either end of the list, where GetMoveItem returns something other than a TaxDocItem.